When sizing a QUAMEVAN 3100, the Rated Cv list offers only the catalogue values (110 and 66). A user with a custom trim cannot give their own rated Cv. The ribbon's Flow Curve also keeps the custom-curve inputs hidden for such an item. The list should end with an "Other" entry. Choosing it should ask for a value, and the item should save with the Other id and the typed Cv. Flow Curve should then accept travel and rated Cv and generate and keep a linear curve. Without this, custom trims cannot be sized or documented.

The sizing tests have a private helper, Size. It adds a new control-valve line, picks a brand and model, sizes water through a 3" valve, and clicks Calculate. It then reports the Cv and, for each list in Lists, the chosen text and all the entries, and saves from the ribbon. It always keeps whatever each list defaults to, and nothing can change a choice before the save. It finds each list with First on ValueMember, so it throws if a page does not carry one of those lists. To test the new "Other" rated Cv path, I need the same sizing flow plus one extra step before saving. I would rather reuse it than copy it.

So I make Size internal, which lets a separate test class build a SizingBrandsTests on its fixture and call it. I also give it an optional callback that receives the form. The callback runs after the shown text is captured and before mnuSaveItems is clicked. Because of that order, the captured string still describes the defaults, and the existing callers, which pass nothing, behave exactly as before. I also switch the lookup to FirstOrDefault and skip missing lists. That way a page that probably lacks one of the Lists value members does not throw, and callers reusing the helper for another model still work.

The QUAMEVAN expectation in the existing test has to change. Its Rated Cv entries become "110, 66, Other", and the selected value stays 110. The saved-row assertion for QUAMEVAN stays as it is, since the default selection does not move.

The new test relies on the callback to pick "Other" in the combo whose ValueMember is RatedCVID. Picking it raises a modal prompt, which the fixture's ModalAnswer fills with 60. The test should check several things. The matching txtOther box shows 60. SELECTION stores RatedCV 999 with CustomRatedCV 60. The Flow Curve dialog then takes a travel of 1.5 and a rated Cv of 60 and generates a grid where Cv is Cv % times 60 / 100, with travel stepping 0.15 per 10 %. The curve and inputs are kept in CUSTOMGRAPH and CUSTOMTRIM. Every dialog met along the way should still be only the save-new-line-item prompt.